In the coordinate graphs opened by SPWY_ZKT2_Click and SPWY_ZKT3_Click, after 刷新 (MapRefresh) one displaced tip lying far below the map shifts the tips drawn after it. P1, P3 and P4, displaced by the same amount, end up at different heights depending on whether they are drawn before or after P2. Within a single paint, every tip should be drawn in one frame. A tip outside the map should only widen the map for the next paint.

Right now SetMaxMinXY widens m_MapOfBuilding.fMinMapX/fMaxMapX/fMinMapY/fMaxMapY directly while the gradient lines are still being drawn. GetMaxMinXY copies that extent into local fields at the start, but the shared extent keeps changing during the paint. Some of the layout probably reads m_MapOfBuilding again partway through. Once P2's tip, at y = -0.2, pushes fMinMapY down, the tips drawn after it are placed against a different origin than the tips drawn before it. So equal displacements come out at different pixel heights.

I'd rather not reset the extent before each paint, which the current comment on SetMaxMinXY suggests. Doing that would throw away the room a tip needs. Laying everything out twice in one paint would cost more and would complicate the m_bReset caching. My plan is to keep the widening but send it into a pending extent. GetMaxMinXY seeds that extent from the map, and it is written back to m_MapOfBuilding only after DrawingAutoNote. The extent still only grows, and the next paint makes room for the tip. Both graph forms share this pattern, so both need the fix. The test turns P1 through P4 into tips, clicks MapRefresh, walks m_pGandLine, and checks that the six non-P2 endpoint heights (j1/j2) are all the same, for both handlers.